When a setting is missing from a nested config, one lookup reports the missing setting twice, once for the inner file and once for the outer. It should be reported only once, by the outer lookup. Separately, deserializing older saved settings that lack the DSC version 1.2 and Rec.709 options should leave those options enabled by default instead of false.

ParseConfigForSetting recurses when a token points at another config (tokens[1]), and it passes setErr straight through. The comment there says this is deliberate, so that one lookup reports both levels. The effect is that a single missing setting produces two reports. I'll pass false to the nested call so the inner level stays silent. The outer call still knows matchFnd and decides whether to report, so the user gets one message. A test should look up a setting missing from a nested config with setErr true and check for exactly one report. It should also check that a value found in the nested file still sets settingVal.

Separately, serialized objects saved before dscVersion12 and useRec709 existed come back with those fields false, because deserialization skips field initializers. I'll add an OnDeserializing callback that sets both to true before the stored data is applied. Any values present in the stream then still override the defaults. I should probably also confirm that the serializer in use honours OnDeserializing.